The image detail page shows the note, file name and uploader name exactly as stored. A value containing characters like "<" or "&" is read as markup, so the page can render wrongly. These fields should display as literal text, matching how other pages will show user names and folder names.

When the reader has a row, the page sets lbl_note, lbl_filename and lbl_username straight from dr["note"], dr["filename"] and dr["username"] via ToString(). An ASP.NET Label writes its Text into the page unchanged, so any angle brackets or ampersands in these user-supplied values become part of the HTML. I'll pass each value through HttpUtility.HtmlEncode before assigning it. Encoding here is simpler than switching controls, and it matches what the neighbouring pages are getting for username and foldername. lbl_img and lbl_source stay as they are because they are deliberately built as markup from id and guid. lbl_createdate is a date formatted with "yyyy-MM-dd HH:mm", so it needs no encoding.

One edge case still needs a look. If notes are stored with "<br>" for line breaks, as folder notes are elsewhere, those breaks will now show literally. A test should save a note, file name and user name containing "<b>x</b>" and "&" and check that the page shows them as plain text while the image and the original-image link still render.